Calling `ServiceConfiguration.StopTimer` while a configuration tick is running does not reliably stop polling. If the stop arrives mid-tick, for example from a `ConfigurationReloaded` handler, the tick finishes and the timer starts again, so reloads continue after the caller asked them to end. Separately, the registered settings list is read and changed from several threads without coordination. The service clients opened for each load are also never closed. A stop should hold however it is timed. Concurrent `Get`, register and reload calls should not race on the shared list. Each load should clean up its client connection.

Today `StopTimer` calls `PipelineTimer.Stop()` and clears `Enabled`, and `StartTimer` calls `PipelineTimer.Start()` unconditionally. The elapsed handler probably pauses the timer, reloads, raises `ConfigurationReloaded`, and then calls `StartTimer` to schedule the next tick. That ordering is the cause. A `StopTimer` issued while the tick is in progress, from another thread or from a reload subscriber, gets undone by the `StartTimer` at the end of the tick. Nothing records that a stop was requested, so the restart cannot tell it should stay quiet.

I want a static `TimerStopped` flag. `StopTimer` sets it, and `StartTimer` checks it before starting. Both take a lock on `PipelineTimer`, so the check and the start cannot interleave with a stop. I could wrap the whole tick in that lock instead, but then a `StopTimer` from another thread would wait for the entire network round trip. The flag keeps the lock short, and because `Monitor` is reentrant, a `StopTimer` called from a reload handler on the tick's own thread still works. As far as I can see, nothing here clears the flag, so a stop becomes final for the process. Whether anything else is meant to restart polling after a stop needs a look before I rely on that.

The second problem is `Registered`. The tick consolidates it under `OverwriteLock`, but `Get` reads it, the register path searches it and adds to it, and `LoadRegisteredConfiguration` builds its request from it, all without the lock. A `List<T>` enumerated during an `Add` can throw or return garbage. I'll take `OverwriteLock`, using the same null-coalescing assignment, around the `GetValueOrDefault` lookup in `Get`, around `ToRequest()`, and around the find-or-add in the register path. The service call itself stays outside the lock, so a slow endpoint does not block readers. For the same reason, the register path still decides `isNew` inside the lock but makes any round trip after releasing it.

Both load methods create a `MonitorServiceWorkClient` and abandon it. I'll declare the client before the `try`, call `Close()` after a successful response, and call `Abort()` in the catch when the client exists. I use `Abort` rather than `Close` there because `Close` on a faulted channel throws. The trace warning stays unchanged, and previously loaded settings remain in place on failure.

The test must fit this. The existing polling test calls `StopTimer`, fires the elapsed handler by hand, and then expects polling to resume to five reloads. Under the new rule a stop is not undone, so that segment has to go. In its place I'll subscribe `StopTimer` itself to `ConfigurationReloaded` and invoke `PipelineTimer_Elapsed`. That is exactly the mid-tick stop.

The test should pin down that this manual tick produces exactly one more reload, and that the count has not moved after a sleep longer than the 100 ms interval. It should also remove the `StopTimer` subscription in the `finally` block so later tests are not affected. The lock and client-disposal changes are harder to test deterministically. For those I'll rely on the existing tests still passing and not add timing-sensitive ones.